The position class no longer matches the updated position interface. The interface now carries a contract ID and exposes per-index transaction access under a new member name. Until the class implements both, the project won't build. A freshly created position also starts with no transaction array, so code that walks or sizes its transactions can fail before any are added.

CPosition implements IPosition. Its indexed transaction accessor, IPosition_Transactions, is wired to IPosition.Item, and the interface has renamed that member to Transaction. The same rename from Item to a descriptive name appears in the sibling collection classes. The interface also now declares a ContractId property, which CPosition has no backing field for. I'll add an Integer field, mnContractId, and a private property implementing IPosition.ContractId in the same Get/Set style as Symbol. The transaction accessor itself still indexes matTransactions directly. Only its Implements target changes.

matTransactions is never initialized at declaration, so a new CPosition holds Nothing. Any UBound or loop over it before the first transaction is added would fail. I'll add a Public Sub New that does ReDim matTransactions(-1), giving an empty array. This matches the constructors being added to the manager and collection classes, which create their dictionaries and locks up front. Callers that use IPosition.Item elsewhere probably need updating too. Tests should cover three things: a new position reports zero transactions without error, ContractId round-trips through the interface, and indexed transaction access works through Transaction.